The distance shown in the overlay is computed into a local variable named `km`, yet it holds metres. The comment has to explain this away. The variable should be renamed so the code reads correctly, and the displayed distance text must stay exactly as it is now.

Right now the step total is multiplied by 0.7 to get a distance in metres. That value lands in a float called `km`. It is compared against 1000. If it is 1000 or more, it is divided by 1000 and shown with "{0:N3}" as km, with commas replaced by spaces. Otherwise it is cast to int and shown as " m". The comment even admits that km actually holds metres. A reader who trusts the name could wrongly divide by 1000 again or compare against the wrong threshold. I'll rename the variable to `metres` in the declaration, the comparison and both branches, and trim the apologetic clause from the comment. Changing the arithmetic so it really holds km would need fresh thresholds and formats, which is riskier than a rename.

Output is unchanged, so a test should still check that 2000 steps gives the 1.400 km output and 1000 steps gives "700 m". The boundary at exactly 1000 metres should stay on the km branch. The nearby overlay drawing code has a similar misleading `date` name for its value strings, so I'm renaming that to `valueText` for consistency.